The flag in the virtual-button remote sync loop is named newRemoteFromSettings, but it is set whenever a remote is newly created, whether or not settings exist. The name misleads readers about when defaults are applied. It should be renamed to say what it actually tracks.

In the loop over virtualButtons, I look up a matching entry in settingsRemotes and in oldRemotes. When no existing remote is found, I create one through database.CreateRemoteForVirtualButton and set newRemoteFromSettings to true. That happens whether or not fromSettings is null. Later, if fromSettings is present, its Name1 and Icon1 are copied over. Only otherwise does the flag matter: a freshly created remote with no settings gets virtualButton.Name and the "device_scenario" icon. So the flag actually means "this remote was just created", and "from settings" says nearly the opposite of the case where it is read.

Renaming it to isNewRemote fixes the misleading name without touching any logic. Both assignments and the single read in the else-if branch have to change together. Nothing outside the loop refers to it, since it is a local. Behaviour stays identical, so there is no new behaviour for a test to pin down. An existing check that new remotes without settings get the default name and icon would still be a fine guard.